The on-screen keypad's key-to-keystroke map breaks under Mono. There, SendKeys cannot send "{+}" or "@", so those keys do nothing. "delete" also sends the wrong key. Keys named "confirm", "submit" and "cancel" have no mapping at all. Every keypad key should produce its intended input.

The map currently turns each keypad key name into a SendKeys string. "+" becomes "{+}", "@" becomes "@", and "delete" becomes "{DELETE}". On Mono, SendKeys cannot send "{+}" or a literal "@" the way it does on Windows, so those two keys produce nothing. I will send them as the shifted keys of a US layout: "+=" for plus and "+2" for at. This assumes a US keyboard layout, so I will write that in a comment. The other option is to special-case Mono in the code that does the sending, but that spreads the fix out. Keeping it in the map keeps it in one place.

"delete" will send "{BACKSPACE}" like "back". I am inferring that the keypad's delete key is meant to erase the character before the cursor, as in a text field. I still need to check that against how the keypad is used. The keypad also needs "confirm" and "submit" to map to "{ENTER}", and "cancel" to map to "{ESC}". A test should check each of these entries in the returned map, especially the shifted sequences for "+" and "@".